StartJobTests keeps its own hand-written list of licensing provider features for the mocked SKU. That list can drift from the features the real Windows edition declares, so the start tests may stop reflecting the shipped configuration. The tests should follow the edition's actual feature set.

Right now the test constructor mocks ISkuInfo and returns a private static array, WindowsLicenceProviders, from Features. That array names four Licensing_Provider values, and the mocked SKU then goes into Globals.Init. The edition definition in Services.WindowsEdition already exposes a Features collection, and it probably has the same purpose. Keeping two copies means that if a provider is added to or dropped from the edition, the tests keep passing against a stale set.

I'll have the mock return Services.WindowsEdition.Features directly and delete the local array, since nothing else here uses it. I prefer this to keeping the array and asserting it equals the edition's list. That approach would still leave a second copy to maintain. I still need to check that WindowsEdition.Features has a type Returns accepts for ISkuInfo.Features. I also need to check whether it carries features beyond licensing providers that could change how the start job behaves in these tests. The existing tests should then pass unchanged, which shows the edition's real features drive startup as expected.